The debug context-menu command MMADebugShowTrainingHex keeps an extra local copy of visibleTrainingId whose only job is to pass the value straight into the dictionary lookup. That leftover adds noise to debug code. Tidy it so the lookup reads the field directly, with behaviour unchanged.

Today MMADebugShowTrainingHex copies visibleTrainingId into a local tempID. It then fetches the trainings collection from Gina and calls SetDictionary if TrainingsDictCount is 0. After that it calls GetTrainingFromDictionary with tempID. Nothing between the copy and the lookup reads or writes either variable. SetDictionary probably doesn't touch visibleTrainingId, though I should check that before I rely on it. If it doesn't, the local is just an alias and I can pass the field directly.

I'm dropping the local instead of renaming it, because keeping a meaningful name still leaves a pointless indirection. The rest of the method stays as it is: setting the sprite from TrainingComboId and the null-sprite check on the atlas. This is a context-menu helper, so no real test applies. A quick manual run of the menu item on a hex with a valid id should show the same icon as before.